The played-game tests for building panels still reach past the UI. The efficiency test selects a value by calling its view model directly, and no test covers choosing a factory's recipe through its Recipe tab. That path has a real wrinkle: when the building already holds goods, a warning popup appears, and the pick only takes effect after the player confirms it. Players need picking a recipe and setting efficiency to work the way they actually click them. So these tests should drive the panel's rows and buttons, and should check that the confirmed recipe is the one the factory then produces.

At present the efficiency test calls efficiencyPanel.values[1].Select() on the view model. That shows the model reacts, but not that clicking the row in the panel reaches it. Elsewhere the shared helpers are moving the same way. OpenTab now clicks the tab on the window's strip through TestPlayer.Rows and ClickRow and returns the content's module. SendTo and the destinations test now press buttons and click rows instead of calling BeginDestinationSelection and SelectDestination. I am bringing this file in line with that. The efficiency pick becomes TestPlayer.ClickRow on the panel with values[1], so the existing assertions on isSelected, production time and upkeep now sit behind a real click.

For recipes I add a test that places a Mill and puts 4 wheat in its storage before opening the Recipe tab, because the stored-goods warning is the case I want to pin down. The recipe rows fill in asynchronously, so I wait with TestPlayer.Run(100, ...) until a FlourLargeBatch row exists. Then I check that Flour is flagged as the current recipe. Clicking the FlourLargeBatch row must not switch anything yet: currentRecipe stays Flour until the popup's SetRecipeFromPopup button is pressed, and only then does it become FlourLargeBatch. After that I wait for the list to re-bind so the FlourLargeBatch row reports isCurrentRecipe. If the test skipped the popup, it would miss a bug where the pick applies before confirmation, or never applies.

Finally, the test should show that the chosen recipe is the one that actually runs, not just a label. The test's own comment describes the large batch as four wheat ground into three flour over 30 days. I run 32 days, which leaves a little slack, and expect zero wheat and three flour. A one-for-one Flour recipe would not end that way, so this separates the two recipes. The test ends with Engine.Reset() in a finally block, like its neighbours.